Right-clicking the CFR report button or the flop history button only works when something is listening for showdown reports. A listener for the Meister report event alone gets nothing. These right-clicks should fire whenever the Meister report event has a subscriber, whatever is wired to showdown reports.

In btnCfrReport_RightClick and btnFlopHistory_RightClick, the guard checks whether ShowdownReportRequest is non-null, yet the body goes on to raise MeisterReportRequest. That breaks in two ways. If a host subscribes only to MeisterReportRequest, the guard fails and nothing happens. If it subscribes only to ShowdownReportRequest, the guard passes and the code then invokes a null MeisterReportRequest, which would probably throw unless the invocation is written null-safe. That second point is still worth checking. The existing comment in the CFR handler already says this mismatch is wrong. The fix is to test the same event that gets raised, and to update that comment.

I am not adding a second null check inside the body or combining both events in the condition. Checking the event that is actually invoked is the simplest consistent rule. The other right-click handlers in this file should get a look to see whether any of them mix up guard and raise the same way. Tests should pin down three cases. With only MeisterReportRequest subscribed, both right-clicks raise it. With only ShowdownReportRequest subscribed, neither throws nor raises anything. The CFR report still carries no ActualAction.